When a requested page's resource is not valid JSON, an alert appears with a "返回" button that should take the user back to the page they were on. Today it does not restore the previous page. Pressing the button should bring the page that was showing back.

When parsing fails, the loader catches the exception and shows an alert whose "返回" callback hides the waiting overlay and returns to lastUrl. The existing comment already admits that m_lastUrl is never assigned in that handler. So "return to the previous page" points at a stale or empty URL, and the user is stranded. The simplest fix is to record the URL at the one point where a page becomes current. That is where m_currentScenePage is created and given its url, name and json before Init. I am not tracking it at request time, because that would store the broken URL itself. Setting it only after a successful load keeps it pointing at the page on screen. I also update the comment to say so.

A test should open the home page and remember the current page. It then requests a non-JSON resource and checks the alert text "不是标准的json格式". After clicking the alert button, it asserts that a fresh page instance is current and that the home URL is current again.